The skill cooldown overlay and countdown text stay visible forever if a cooldown finishes while a different gun is shown. Separately, pressing "double money again" twice pays the round's bonus twice. Each round should pay once, and only when an ad actually plays.

In move_fire, each skill_N_cold hides the image and text only inside the branch where the counter is still below the cooldown. Once the counter reaches the cooldown, the method does nothing and leaves the last state. The counter probably keeps advancing while the gun is hidden. If the cooldown runs out then, the overlay is still enabled when the gun returns. A cooldown of zero or less has the same problem. I'll add an else branch to all four slots that hides both the image and the text. This is simpler than hooking weapon switching. The test should run a cooldown, swap guna for gun1 until it expires, swap back and assert both are hidden.

In AD.double_money_again, the only guard is Advertisement.isShowing, so a second click pays again. I'll also require Advertisement.IsReady() and now_see_vidoe_money == 0. The existing test then clicks twice and should still see 160 coins and 30.